The interpolation and lookup helpers in the sorted-collection extensions hold the results of their floor and ceiling searches in variables named `r` and `r2`. Reading the branching logic means remembering which search each one came from. The range helper also assigns its result to a throwaway local before returning it. The binary reader/writer helpers have the same problem, with single-letter locals and a capitalised `Func` parameter. This is a readability cleanup only: the names should say what they hold, and callers, return values and edge cases must behave exactly as they do now.

In the interpolation method and in the try-get variant, `GetFloorIndex` and `GetCeilIndex` run against the sorted list through the same key-comparison lambda. Their `SearchResult` values go into `r` and `r2`. The later branches then check those values for `CriticalFound`, which returns the exact item, or `NotExisted`, which means the key is below the first key or above the last. The comments next to two of the interpolation branches already explain the meaning in terms of the first and last key, but the variable names don't carry it. So I'm renaming them to `floorResult` and `ceilResult`. That way each condition names the search it came from.

I'm not restructuring the branches or folding the two searches into a helper. The outer-polation switch and the extrapolation arithmetic depend on the exact order in which `indexOfFloor` and `indexOfCeil` get set and then overwritten. A rename keeps that order untouched. The `out var indexOfFloor` and the later `out indexOfCeil` and `out var indexOfCeil` declarations stay as they are, and so do the lambdas whose parameter `key` shadows the outer `key`. In the range method, `res` is assigned and returned straight away, so I'll return the `GetRange(bi, ei + 1 - bi)` call directly and keep the comment about the inclusive bounds.

The binary reader/writer helpers get the same treatment. `m` and `d` become `stream` and `reader` or `writer`, and the parameter `Func` becomes `func` to follow normal casing. The trailing `return;` inside `RunWithReader`'s void using-block does nothing, so it can go. Renaming `Func` changes the parameter name, which breaks any caller that passes it by name. That's unlikely, but it's worth a quick search. The comment in `GetBytesWithWriter` says `ToArray` may leave out bytes the writer has buffered but not flushed. That behaviour is out of scope here, so I'm leaving it as it is.

No behaviour should change, so the existing tests are the check. For the interpolation paths a test should still pin down four cases: an exact key hit returns the stored item, a key below the first item and a key above the last follow the configured `OuterPolationMode`, and the try-get returns false with a default value at either end. The range helper should still include both endpoints, and the reader helpers should round-trip bytes unchanged.